When the player picks the attacks' tab in the duel window's battle history and then refreshes, the history does not stay on the attacks' tab. The refresh should keep showing the tab the player chose, so the history they were reading does not switch to the other tab after the refresh.

Right now DuelHistoryWindow builds its two contains (defences and attacks) and passes them to the generic AddTabWindow. That tab window switches contains, but it never tells the duel window which tab was pressed. So when the refresh rebuilds the history, it has no selected index to return to, and the player's choice is lost. To fix this I attach a BattleLogTabWindow whose _objectWindowSelector is _parent, the duel window. Its tab buttons are BattleLogTabButton objects, each with a BoxCollider so it can be tapped, a _uniqueIndex, and its contain. A press then reports the index (CurrentSelectIndex) to the duel window, and the refresh selects that index again. I'm not putting this into AddTabWindow because that helper is probably shared with other windows that don't need it.

The PvP test then has to read BattleLogTabWindow instead of TabWindow. After the refresh it should wait until the reply has been applied (the week attack win count is no longer zero). Then it should check that the single row shown is the attacks' "rival" row, not the defences' "champion" row.